When a delivery note gets its shipment booked, for example by the shipping data import, a shop order's shipping confirmation is never queued for sync to the connected online shop. The shop should learn of the shipment the same way the shipping-info sender (LieferscheinVersandinfoSenden) reports it for shop orders.

The queue record class in this file maps the sync queue columns (kShop, kPlattform, cName, kWert, nAction). Today it gives no way to enqueue a delivery note's shipping message without repeating the field values at every call site. The shipping-info sender already queues a "speedshipping" entry holding the delivery note key, with platform 0 and an insert-or-update action, for shop-origin orders. So I add a static helper that takes kShop and kLieferschein and inserts exactly that record. Keeping the values in one place means the new shipping completion path matches the sender and does not drift from it. The helper needs the Queue.Actions enum, so the file gets the utils namespace.

The caller decides when to enqueue. It probably checks that the order's origin is the shop, that a shop order exists, and that the delivery note is fully shipped. Those checks sit with the new origin and shipped-state properties elsewhere. A test should pin down that a shop order's booking inserts one queue row with cName "speedshipping", kWert set to the delivery note, kPlattform 0 and the InsertOrUpdate action.